The circle and line detectors, probe, barcode, gray detector, contours and OCR tools still report success with `PxVisionError.Ok`. The error enum's success value is taking a more explicit name. These tools must compile against it and report success with it, so callers keep seeing one consistent success value.

In the circle detection routine, the result of `MyVisionDirector.MyPxCamera.GetFrames(out _Temp)` is compared against `PxCore.PxVisionError.Ok`. Anything else is returned at once, and a null frame gives `ImageCapturedNull`. After `_FilterFrames` fills `CirclesFound` and `Image` is set, the routine returns `Ok`. If the enum's success member is now `VisionNoError`, probably in PxCore, both uses break. The fix is a straight rename. I don't want to add `Ok` back as an alias: two names for one value would let code drift between them, and byte-coded replies such as the gray detector's `SendMessage[4]` should come from one constant. The control flow stays exactly as it is, including the comment about the shared `_Temp` field.

The same rename has to go through every tool that calls `GetFrames` or reports success. That covers the line detector, probe, barcode, gray detector, contours and OCR, plus any remaining references, which I still need to search for. A test should check two things: a successful detection returns `VisionNoError` with `CirclesFound` and `Image` set, and a camera error passes through unchanged.